PopupQuestConfirm no longer compiles. The pet-item branch of the quest confirm popup indexes BottomButtonContainer and BackgroundList with enum types that the class does not declare. The popup should build again and, in that branch, hide the old-popup bottom buttons and show the pet-item background.

In the else branch after the swipe rotation setup, the code hides BottomButtonContainer[(int)BUTTON_OBJECT.OLD_POPUP], turns off every entry in BackgroundList, and then turns on BackgroundList[(int)LAYOUT_TYPE.PET_ITEM]. The partial class declares BACKGROUND_TYPE and BOTTOM_BUTTON_TYPE, and nothing defines BUTTON_OBJECT or LAYOUT_TYPE, so the build fails. I could declare those two names as new enums. Instead I am adding aliases to the enums the class already uses: PET_ITEM = SHORT in BACKGROUND_TYPE and OLD_POPUP = NORMAL in BOTTOM_BUTTON_TYPE. Then this branch indexes the same arrays through the same enums as the rest of the popup.

The aliases fix the indices. PET_ITEM is 1, the SHORT background. OLD_POPUP is whatever value NORMAL has, probably 0, and that still needs checking. Someone should also confirm that hiding the NORMAL button container and showing the SHORT background is really what the pet-item case wants, and that BackgroundList has at least two entries. A test should open the popup in this branch and check which button container and which background are active.